When materials jump while the player is exploring, the leak check should only note it. Today, a second check within the half-hour after that note can end in a "Possible leak" warning and toast. New locations bring their own materials, so exploring should never be reported as a leak.

In CheckLeak, the exploring branch has four conditions: matDelta over 1000, over 30% of refSample.Materials, explored, and now - _lastMatWarn > 1800. The throttle sits inside the branch condition. Once the info line has been logged and _lastMatWarn is set, the next check within 1800 seconds fails that condition and falls through to the else-if. Besides the same material tests, that branch only asks whether AssetCleanup.DoneAtSession has an entry between the two samples. If a clean-up ran in that window, exploring growth gets called a possible leak, which is exactly what the branch was meant to rule out.

The fix is to keep the exploring test as the branch condition and move the 1800-second throttle inside it, where it only decides whether the info message is repeated. That way exploring always takes the branch, and the throttle can no longer send the check to the leak branches. A test should call CheckLeak twice on the same exploring sample with a clean-up in range. It should assert no warnings and exactly one "while exploring" log line, and the doc comment should say materials are never a leak while exploring.